The app builds its database, saved-data and log paths from the assembly CodeBase, which is a file URI rather than a plain path. Off the device, for example under a desktop test runner, these paths are wrong. The database file should resolve to a real folder beside the program wherever it runs.

Right now `_databasePath` passes `Assembly.GetExecutingAssembly().GetName().CodeBase` straight into `Path.GetDirectoryName`. On the desktop CLR, CodeBase comes back as a "file:///" URI. That yields a directory string with the scheme still in it, or one that is malformed, so "\Database\AOMobileData.db" ends up appended to something that is not a filesystem path. The fix is to wrap CodeBase in `new Uri(...)` and take `LocalPath`. That form is valid wherever CodeBase is a URI, and it keeps the lookup relative to the assembly. Switching to `Assembly.Location` instead would change behaviour on the device, which I'd rather avoid. The unused `Microsoft.WindowsCE.Forms` using can go too, since it ties the file to the device framework.

The same CodeBase pattern appears in the SavedData folder code and the two log writers, so those take the identical change. A test should check that `InitializeDatabase` returns an empty string and creates Database\AOMobileData.db next to the assembly's Location. It should also check the expected table count and an insert/update/delete round trip.